The navigation test says it checks that loading a level by name, by level, and with a wait each fade in, load only once, and fade the new scene in. The "loads once" part is only half tested, though. Whichever way the first load is started, the second request always goes through the plain level overload. A by-name or waited load that accepts a second request mid-transition would go unnoticed. Each loading path should be checked for ignoring its own repeated call.

Today each row in the table pairs a parameterless action with the expected scene name and wait. After running it, the loop always calls `Navigation.Instance.LoadLevel(LEVEL.FORTUNE_WHEEL)` as the intruding second request. So the duplicate-load guard is exercised through just one entry point, and the string overload and `LoadLevelWithWait` are never shown to reject a second call. I want the duplicate to go through the same path as the first load. The simplest way is to make each row's action take a `LEVEL`. The by-name row then passes `l.ToString()`, and the waited row passes its 0.5 wait again. The loop calls `load(level)` and then `load(LEVEL.FORTUNE_WHEEL)`. The expected scene then follows from `level.ToString()` instead of a separate string. That holds because the scene names used here ("STAT", "LANGUAGE", "PURCHASE") match the enum names.

In the waited case, the repeated call carries its own 0.5 wait as well. The assertions after `Run(wait)` should still see the panel transparent, and later see the PURCHASE scene rather than FORTUNE_WHEEL. The timing checks on panel alpha, the unchanged scene, and the hidden fbButton stay as they are. If the string or waited paths in Navigation do not already refuse a load while one is in progress, this test will expose that. Those paths still need a look, and probably a guard.